The system-check routines in TubingSystemErrorCheck still declare their check-table variables with the old type name SystemCheckTableKeys. Other routines in the same class now use SysCheckTableKeys for the same value. These declarations need to follow so the project builds and stays consistent.

In three system-check routines, a local chkCollecon is declared as SystemCheckTableKeys, set to Nothing, and then given target.LimitItem.SystemCheckTableKey. The LC set-type routines in the same partial class now declare their key as SysCheckTableKeys for that same property. The LimitItem property therefore probably now has the SysCheckTableKeys type, and the old name either no longer exists or no longer matches. I'll change only the declared type in each of the three places. The assignment from SystemCheckTableKey stays as it is. The Japanese comments and the set-type logic that follows also stay unchanged.

The alternative would be to keep an alias or a conversion, but that just spreads two names for one concept. A plain rename matches what the sibling routines already do. I still need to search the project for any remaining SystemCheckTableKeys references, in this class and elsewhere, and check that the property's declared type really is SysCheckTableKeys. There is no behaviour change, so a clean build and the existing check results passing as before are what confirm it.